A slime that dies while touching the player goes on dealing contact damage, both as a corpse and after it comes back at the bench. Once an enemy dies, its contact damage should stop until it is properly alive again.

Right now the enemy builder gives each enemy a BoxCollider2D body. Enemies with contact damage also get a separate "ContactTrigger" child that carries its own trigger CircleCollider2D with radius 0.8. The death code probably switches off only the body's collider, so the child trigger stays live. A player standing next to the slime keeps taking "Enemy dealt" hits after the kill, and still after the respawn. I'd rather not teach the death code to hunt for child colliders. Instead I'll make the body a CircleCollider2D of radius 0.4 and, for contact-damage enemies, turn that same collider into the 0.8 trigger. Then the death path disables the one collider, and an attack still finds exactly one collider per enemy.

The test should put the player against the slime and wait briefly so contact is established. Then it kills the slime, notes the log count, and moves the player to the origin before saving at the bench. After waiting 1.2 seconds, no log line past the kill should start with "Enemy dealt". It should also keep the existing check that the slime is back and not in its death state. Whether re-enabling on respawn still works with the merged collider needs a look.